Signature policies and label templates that are saved as XML do not always write the same enum names. Several enum values have more than one name, so which name is written can depend on the runtime. That changes the XML and the policy hash. Every value should write one fixed name. Stored XML that uses any of the other names must still load as the same meaning.

The label class lets XmlSerializer handle Sheet, Type and Position directly as enum attributes. The background and signer classes do the same for their Type, Deleted, Role and SignType. Several of these enums have aliases that share a value with another name: SignatureMain with Seal, Creator with AuthorOnly, Image and Custom with Pdf, and so on. Turning such a value into text is then ambiguous, and the policy hash and written XML can differ from one runtime to the next. I want one name per value. Callers move to that name, for example Seal instead of SignatureMain and Pdf instead of Image. Old XML still holds the other names, so reading has to map each of them to its meaning.

I keep the enum properties as the public API but mark them XmlIgnore. Next to each I add a string property under the same attribute name. Its getter returns ToString of the single name. Its setter goes through a shared reader. That reader first checks a table of the other names, keyed by enum type plus name, and otherwise falls back to Enum.Parse. An unknown name still throws, as the serializer would. The same pattern goes into the background and signer classes, including the SignType element. The test should load XML that uses Duty, Signer, SignatureMain, BottomRight and Image. It should assert the meanings these map to, and assert that writing the policy back produces PS, Seal and Buttom.